Some report data stores yes/no flags as integers rather than booleans. When those flags go into a report, they should show as the localized Ja/Nein text, the same way nullable booleans do today. At present there is no shared way to do that. Any nonzero value should read as Ja, and zero or a missing value as Nein.

In Commons, GetLocalizedBoolean takes a bool? and returns Properties.Resources.Boolean_Ja only when the value is true. Null and false both give Boolean_Nein. The new List & Label data providers and model builders are being written from their callers, and some of their source rows probably keep flags as int columns. Without a helper, each caller would have to write its own comparison, such as value == 1 or value != 0, and those could easily disagree.

I am adding an int? overload that turns the number into a bool, treating any nonzero value as true and null as false, and then passes it to the existing bool? overload. That keeps the resource lookup in one place. I am not converting at the call sites, because the convention should live in one spot. A test should check that 0, null, 1 and another nonzero value such as -1 or 2 give Nein, Nein, Ja and Ja. It should also check that calls with plain bool values still reach the original overload.